The app builds file paths by gluing strings together with hard-coded backslashes. That ties audio, image and lesson lookups to Windows separators, and they break or miss files on other platforms. Paths should resolve correctly wherever the app runs. The foreign-text property should also never hand callers null.

Right now the audio path is Environment.CurrentDirectory plus "\\data\\audio\\", then the word's ForeignLanguage, a backslash, and ForeignAudio. On a runtime that uses forward slashes, that produces a single odd filename, so File.Exists fails and the sound is silently skipped. The same hand-built joining shows up in the image loader and the lesson file lookup. I'll switch each of them to Path.Combine with the pieces passed separately, so the platform chooses the separator. A simple Replace of backslashes would be a hack. Path.Combine also copes with a trailing separator on the base directory. One edge case to keep in mind: if ForeignAudio were rooted, Combine would discard the earlier segments. That is probably not a case the data has, but it deserves a look.

The property that returns CurrentWord.ForeignText currently returns null when there is no current word. I'll make it return String.Empty, so bindings and string operations don't have to guard against null. Its callers still need a look for any null checks that would now change meaning. In the designer, lblLesson and its caption are only 23 pixels tall, which likely clips the text, so both become 30. Tests should pin down the combined audio path for a sample language and file, and the empty-string result when there is no current word.